In the countdown timer, the minutes variable is misspelled as "minuts". It should be spelled correctly so the code reads cleanly and is easy to search. The same cleanup is wanted for other unclear names in the race scripts. Behaviour must not change.

In the CountDown update, the remaining time is split into whole minutes and leftover seconds. The minutes value is held in a local named "minuts". It feeds the seconds calculation and the formatted string str. The label itself shows only sec, per the existing comment, so 75 seconds displays "15". The misspelling is the only problem here. It makes the name hard to search for and reads like a mistake. I rename the local to "minutes" at all three places it is used. I leave the arithmetic, the format string and the label assignment alone. This is purely a naming fix, so the displayed-seconds behaviour is kept as it is rather than reworked.

The same pass cleans up misleading names elsewhere in the race scripts. In FinishEnter and the light-start script, the FindObjectsOfType results are stored as "hinges" or "hin" even though they hold cameras, cars, timers or dashboards. The finish payout uses "lolLevel" where the value is really a divisor. Every rename is local, so nothing outside each method needs updating. There is no logic to test. Compiling cleanly and checking that the label still shows the same seconds value is enough.